Two spots in the Clarion.Base option-section code use variable names that mislead. The loop that builds sections from the entry list calls each name a token. The code that loads the compiler list keeps it in a variable called q. Rename them so the code reads clearly, with no change in behavior.

In the loop over entryList.Elements, each string is looked up as a Properties object and, when the lookup yields one, added to the sections dictionary under that same string. So the value is a section name, and calling it aToken hides that. In the other method, the result of version.Properties.Get("Compilers") is cast to Properties and wrapped in a WinOptionSection under the key "Compilers". The local q says nothing about what it holds. I'm renaming these to aSection and compilerList. They are locals, so nothing outside these methods can refer to them, and no other file needs to change.

I'm not touching logic. The null check after the "as Properties" cast stays as it is, and so does the direct cast in the compilers case, so anything that is not a Properties object is handled exactly as before. Because behavior doesn't change, no new test is needed. The only check is that the project still builds and the existing tests still pass.